The integer scalar helpers in the database layer return 0 on any failure. This hides real errors such as bad SQL or connection problems, and it also hits valid results like a long COUNT or an empty aggregate. Callers need the real value, or the real exception.

Both scalar-to-int helpers, the one without parameters and the one taking SPP, currently cast the result of ExecuteScalar straight to int. That unboxing cast only works when the boxed object is exactly an Int32. A bigint, decimal or short from the provider throws InvalidCastException, and so does a DBNull from a NULL aggregate, while a null from an empty result throws NullReferenceException. The catch then turns every one of these into 0. It also swallows real failures from ExecuteScalar itself, so a broken query looks the same as a count of zero.

I plan to read the value into an object first. Null and DBNull map to 0, which keeps the meaning "no value." Everything else goes through Convert.ToInt32, which handles the other numeric types, so a bare cast is no longer the right tool. The catch now rethrows instead of hiding the error. Callers that depended on getting 0 after an error probably need a look. Tests should cover a long result, DBNull, no rows, and a bad query that must now throw.